The scaling factor spin editor only shows and returns whole numbers. A factor like 1.25 gets rounded in the display, and the value read back from the control loses its fraction. Users need to enter and see fractional scaling factors.

The scaling-factor property parses spinEditFaktor.Text with Double.Parse instead of reading EditValue. The editor uses a numeric mask with EditMask "N0" and UseMaskAsDisplayFormat turned on, so the displayed text has no decimals. Whatever the user types is therefore rounded to an integer before the property ever sees it. The default EditValue, decimal(100,0,0,131072), is 1.00 and shows as "1", which hides the problem for the default case only.

I could switch the getter to read EditValue, but then the display would still lie about the value in use. The simpler fix is to change the mask to "N". That shows the culture's default number of decimal digits, so the text and the parsed value match again. The getter stays as it is, and it still throws FormatException on empty text. The fraction is still capped by the culture's digit count. Both comments need updating to match.

A test should set 1.25 under a fixed culture and check that the property returns 1.25 and the text shows the fraction.